Right now `TransformToPointcloud` accepts a z offset only as a whole number. Any fractional part of a height offset is dropped or cannot be passed at all, so points land at the wrong height in the point cloud. The offset should accept fractional values, the same as the other coordinates.

At present `TransformToPointcloud` takes its optional `zOffset` as `Integer?`. According to its comment, the method rotates the plan point around `OffsetRotationX`/`OffsetRotationY` by minus `OffsetRotationDegrees` and subtracts the X and Y offsets. Z is shifted by `OffsetZ` plus `OffsetZToPc` and then raised by the offset. Scan coordinates are real-valued, so an integer parameter forces callers to round or truncate a height like 0.35. That is the wrong unit of precision for a height adjustment. The simplest fix is to widen the parameter to `Double?` instead of adding a separate overload or scaling the value.

Widening from Integer to Double is implicit in VB, so existing integer callers keep compiling. The `Nothing` default still means no extra offset. I still need to check the method body to see how `zOffset` is used, in case it casts or does integer arithmetic. I should also check whether any callers round before passing. A test should show that a fractional offset, for example 0.5, is added unchanged to the resulting Z, and that passing no offset gives the same result as before.